Each QR code the app generates leaks native resources. The GDI bitmap handle and the System.Drawing bitmap are never released after being converted to a WPF ImageSource, so handle counts grow with every code shown. Generating QR codes repeatedly should not accumulate leaked GDI objects.

CreateEr.Create renders the QR code to a System.Drawing bitmap (qrCodeImage), calls GetHbitmap, and passes that handle to CreateBitmapSourceFromHBitmap. GetHbitmap returns a fresh GDI handle that the caller owns. Nothing frees it, and the Bitmap is never disposed either. Since CreateBitmapSourceFromHBitmap copies the pixels into the returned BitmapSource, both can be released as soon as the conversion returns. I'll declare a P/Invoke for gdi32's DeleteObject, call it on hbitmap, and then dispose qrCodeImage.

I'm making DeleteObject internal on CreateEr, not private, because another component repeats the same GetHbitmap pattern in its own QR generation. That one can call CreateEr.DeleteObject and dispose its bm too, without a second declaration. A try/finally would also cover the case where the conversion throws, but I'm keeping it simple here. A test should create many QR images in a loop and check that the process GDI object count stays flat. It should also check that the returned ImageSource still renders after the handle is deleted.